A skill with DespawnWithEffect turned off never despawns. When it loses its target or times out, it just stays in the scene. The skill should always despawn on those paths. DespawnWithEffect should only decide whether the hit effect plays.

Right now DespawnSkill wraps everything in a check on DespawnWithEffect. When the flag is off, nothing happens: no hit effect, and no skillBase.Despawn() either. The doc comment even says both the lost-target and timeout paths depend on that flag. So a skill set not to show an effect on despawn simply lingers, probably still updating and holding a pool slot. The flag was meant to be cosmetic, but it is acting as a gate on the skill's whole lifetime.

I'll make the effect spawn depend on both DespawnWithEffect and skillBase.UseHitEffect, and move skillBase.Despawn() outside the condition so it always runs. I'll also rewrite the comment to say so. I considered adding a separate despawn call in each caller, but that would repeat the same logic twice. One helper that always despawns is simpler. A test should cast such a skill with the flag off and check that it is gone after a timeout, and also after its target disappears. It should also check that no hit effect was spawned.